Spawn calls across the scripts still wrap Instantiate in explicit casts to GameObject, written either as a prefix cast or with "as GameObject". Unity's Instantiate already returns the type of the object passed in, so these casts are noise. Please clean them out everywhere so spawning code reads consistently, with no change to what gets spawned or where.

In the player damage handling, the shield-break particle, the hp-minus particles and the hp-plus effect are all spawned with a prefix (GameObject) cast around Instantiate. The other scripts follow the same pattern: projectiles, death fragments and UI panels. FireballSpawner is the one that uses "as GameObject" instead. The casts are redundant because Instantiate has a generic overload that returns the same type as its argument. When the prefab field is typed as GameObject, the result is already a GameObject. So the cleanup is just dropping the cast, and positions, rotations and conditions stay exactly as they are.

The one edge case is a prefab field typed as plain Object or as a component. There the generic overload returns that type, and dropping the cast either breaks compilation or changes what var infers. I need to check the declared type of each field, including shieldBreakObj, hpMinusObj, hpMinusObj2 and hpPlusObj, plus the var sites in HighScoreScreen and BomberpunkBehavior. Any site I leave alone should be one that genuinely needs its cast. Because behaviour shouldn't change, a clean compile is the main check, plus a quick play-through to confirm the effects still spawn.